The command queue kept per device serial number has no way to drop the commands a device has already answered. They stay queued and risk being sent again. Callers need to remove answered commands by their IDs and learn how many were actually still queued.

The CommandsToSend queue is keyed, and the class already uses base helpers such as SafeContainsAnyKey. I want a public method that takes the answered command IDs and removes each one with SafeRemoveKey. It should count only the removals that succeed, so the caller can tell real drops from IDs that were already gone. Counting over the IDs does this in a single pass. A null sequence gives 0 rather than an exception. A repeated ID counts once, because the second removal finds nothing. A test should cover a mix of queued and unknown IDs, duplicates, and null.

While I'm here, the chaining constructor passes a bare null. I cast it to int? so the target overload is explicit, since a null literal is probably ambiguous against another overload. I also tidy the usings: I drop the Abstract namespace and the static ConfigurationExtensions import, and add Shared.Common.Extensions. These still need a compile check.